The same reflection helper for setting a private serialised field now exists in more than one place. The menu builder has its own private copy, and the scene-reference builder writes the reflection out inline. There should be one shared way to do this, so the copies cannot drift apart and new builders do not keep adding their own.

Today the menu builder has a private static SetPrivate. It looks up a non-public instance field by name and sets it with reflection. It uses this to wire the ConfirmationMenu's HeaderText and QuestionText, which are private. Meanwhile Content.SceneRef repeats the same GetField/SetValue call inline for SceneReference's "name" and "path" fields. Content is already the shared helper class here (Child lives there), so I'm making SetPrivate a public static on Content. SceneRef will use it, and the menu builder will call Content.SetPrivate and drop its own copy. That also leaves the menu file's System.Reflection using unused, so it goes. I'm not adding setters on ConfirmationMenu because the fields are private serialised fields. Setting them by name is how a loaded scene or prefab would fill them.

The behaviour stays the same. A misspelt field name still surfaces as a null reference from GetField. The test side is doing the same cleanup with the camera-pair parser. The respawn and camera assertions should keep passing after it, and building the menu and scene references should still work.